Aggregate overrides that read the current group length get the wrong value in the whole-column aggregation paths. Before the scan starts, the group length is set to the total number of rows in the source column. It ignores both the active filter and the row range the aggregation actually covers. As a result, custom aggregates that depend on group size, such as averages or ratios that use the group length, give wrong results whenever a filter or sub-range is in effect. The group length should match the number of rows actually being aggregated.

In each typed variant of the single-group aggregation routine, the code initializes the accumulator, opens the result column for writing and the source column for reading. It then sets `_curGroupLen` to `_column.Count` and resets `_curGroupNullsCount` to zero, so an override sees everything as one group. The loop that follows does not cover the whole column, though. It walks `_filterOids` when a filter is present. Otherwise it runs up to `_range.EndPosition + 1`. The stated group length and the set of rows visited can therefore differ, and any override that reads `_curGroupLen` works from a count that includes rows it never sees.

The fix is to compute the group length from the same source the loop uses: `_filterOids.Count` when `_filterOids` is not null, otherwise `_range.Length`. That mirrors the existing `hasFilter` test. I could instead reorder the lines and reuse `hasFilter`, or derive the length from `count`. But `count` in the unfiltered case is an end bound, `_range.EndPosition + 1`, not a length. Reusing it would overcount whenever the range does not start at zero. `_range.Length` is the right measure. I assume it equals `EndPosition - StartPosition + 1`, and I still need to check that against the range type. Setting the value before `hasFilter` is declared keeps each copy a one-line replacement, which matters because this block repeats in seven typed copies. All seven must change identically, and I should update the explanatory comment in the first copy so it no longer says "whole column".

The edge cases follow from the choice above. An empty filter gives a group length of zero, which matches a loop that does nothing. An empty range depends on how `_range.Length` reports it. When neither a filter nor a restricted range applies, `_range.Length` should equal `_column.Count`, so the unfiltered, full-range result should not change. That equivalence is worth confirming. The null count handling stays as it is. I should also look at whether the grouped code paths set `_curGroupLen` per group correctly, since this work only touches the single-group routines.

Tests should run an override that records `_curGroupLen` in three setups: with a filter selecting a subset of rows, with a range that starts after position zero, and with neither. They should assert that the recorded value is the filtered count, then the range length, then the full column count. These checks should repeat for at least a couple of the typed variants, so a missed copy is caught.